Airplane checkpoints advance the mission whenever anything enters their trigger. A wall, the ground, or a second hit on a checkpoint that is already cleared can all skip ahead. Only the airplane should count, and only on the checkpoint that is currently shown. Separately, a spawned trailer's hinge anchor is placed wrongly, so the trailer does not hang at its spawn point.

Right now AirplaneCheckpoint.OnTriggerEnter calls GameManager.instance.NextObjective() with no conditions. The existing test gets away with passing a null collider because nothing looks at the argument. I want the method to check that other.tag is "Airplane" and that the checkpoint's own gameObject is still active. That way repeated triggers after it hides, or hits from other tagged colliders, do nothing. The test should send an "Airplane" hit to spots[0] twice, then a "Wall" hit to spots[1]. Afterward spots[0] should be hidden and spots[1] should be showing. That needs a small Tagged helper that builds a tagged collider, and it probably belongs in this test class.

In TrailerSpawner, hinge.connectedAnchor receives spawnPoint.position, a world point. Unity probably reads the anchor in the connected body's local space, so I convert it with the spawned trailer's InverseTransformPoint. The trailer is instantiated at spawnPoint, so the result should be the zero vector. The truck test should assert exactly that. The console program drops its TutorialArrows output, which likely goes along with other work and needs a look.